The angle fields that drive the sine/cosine motion and fades are named inconsistently and misleadingly. The pop-up text uses `cta`, and the enemy movement uses `pi`, which reads like the constant π rather than a changing angle. Give them one clear, consistent angle name so the trigonometry is easy to read and the two scripts match.

In `PopUp`, the private float `cta` is an accumulating angle. It rises by `Mathf.PI / 10` per frame while below π, then by `Mathf.PI / 40`. It feeds `-Mathf.Cos` to add to the text's alpha, and the object destroys itself once the angle reaches 2π. In the enemy script, the private float `pi` accumulates `Time.deltaTime`, drives `Mathf.Sin(2 * pi)` for vertical motion, and wraps back by 2π once it exceeds 2π. Calling a variable `pi` next to `Mathf.PI` invites confusion, and `cta` is an unclear abbreviation. I'll rename both to θ, the usual symbol for an angle, since C# accepts Unicode identifiers.

This is a pure rename. The increments, the comparisons (`<`, `>=`, `>`), the wrap and the destroy condition all stay as they are. The fields are private, so references inside each class are the only ones to update. I'm also realigning the enemy's field comments. A spelled-out name like `angle` would avoid non-ASCII characters, but θ reads naturally beside the trig calls. Since behaviour must not change, the checks are that both files compile and the fade and motion look identical.